The pointer and click handlers in the level scripts (MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme) take their GameObject argument under the placeholder name xxx. The name says nothing about what the object is, so anyone reading these methods has to trace the callers to learn that it is the object under the pointer. The parameter should have a descriptive name, in the same Serbian style as the rest of the code, and that name should be the same across all the level classes that share these handlers. Behaviour must not change.

In Level15, four public methods take a single GameObject called xxx. MouseOverZoomInSkrivenaLokacija and MouseOverZoomIn compare it against zoomInSkrivenaLokacija or zoomIn and swap sprites from mustraZoomIn. MouseOver checks it against the main-picture items in predmeti (only sought, unfound ones), portDoSkrivenePozadine, backToMainMenu, zoomIn and hintHint. PritisnutoDugme maps it to a code: 101, 109, 102, an item index, or UKUPAN_BROJ_NIVOA for the portal, starting from -10. In every case the argument is simply the object that was hit under the pointer, but the name xxx hides that. It also reads badly next to long descriptive identifiers like currentPlayerDaLiSeTraziDatiPredmet.

I'll name it pogodjeniObjekat ("the hit object"). That matches the Serbian naming in the rest of the code and says what callers pass in. I considered names tied to the pointer, but PritisnutoDugme handles presses, not only hovers, so a name about what was hit fits both uses. The level classes are separate partial classes with duplicated handlers: Level04, Level08 and Level14 have the same four methods. Using the identical name everywhere keeps them easy to compare side by side.

The rename is purely local. The parameter is positional and the methods keep their names and signatures apart from the parameter name. Callers that pass the argument positionally need no change. I should still search the project for any call that uses a named argument, xxx: …, because that would stop compiling. I'll also check for any reflection or string lookups on the parameter name, though that seems unlikely in this code.

Every reference to xxx inside each method body has to change together with the parameter. If one is missed, the build fails loudly rather than behaving differently, which is convenient. I have to keep the comparison order and conditions exactly as they are. In PritisnutoDugme later checks overwrite earlier ones, so the portal check still comes after the item loop. In MouseOver the hint still requires DaLiPostojiHintUProstoriji(), and the portal still requires PostojiSkriveniPredmetUSkrivenojPozadini(). Local names such as mousOver and uvecajDugmeUvecajVrednostOsim1 are also odd, but they are out of scope. I'll leave them, as well as the differing local names in the other levels, so this stays a single-purpose rename.

Beyond the levels I can see, other LevelNN classes probably repeat the same handlers and should get the same rename for consistency. I'll grep for "GameObject xxx" across the scripts to catch them all. I'll also check that no field or local in any of these classes is already called pogodjeniObjekat, since that would cause shadowing.

There is no behaviour to test, so the main check is that the project compiles. If there are play-mode tests, they should confirm that hovering and clicking still work:

- PritisnutoDugme returns 101 for the hint when one exists, 102 for zoom, 109 for back, an item index for a sought unfound item, UKUPAN_BROJ_NIVOA for the portal, and -10 for anything else.
- MouseOver reports true for those same targets, except that the hint counts only once it is fully charged and the portal only while a hidden item remains.